When the current user can reach only one other module for a project tab, the Other Modules page never looks up the project role for that module. The hidden role ID stays empty, so anything on the page that relies on it gets no role in that case. It only works when two or more modules come back. The role ID should be resolved whenever at least one module row is found, and a missing role should still be logged, so single-module projects behave like multi-module ones.

The data load builds a query against tblMainTabs, joined to the access-control and role tables, for the modules under the current tab key that the logged-in user may see. It then calls ExecSQLDR and checks whether the result is greater than 1. Only inside that branch does it run the second query. That query takes the MainMod value of the first row, joins tblPJTProjectRoles to the 'RTypeModule' lookup, filters on the PID query string, and stores the TOP 1 RoleID in hRoleID, logging strSQL2 through FileLog2 when no positive role is found. The same branch binds rptLinks. The else branch does something else, and a separate check on dt.Rows.Count > 0 follows it to handle the OM query-string selection.

The root cause is that the role lookup is tied to the "more than one module" condition, which exists to decide whether the link repeater is worth showing. The role ID has nothing to do with how many links there are. It depends only on the first row's MainMod and the project. So when exactly one row comes back, hRoleID keeps whatever it had before, probably empty, and whatever reads it later gets no role.

The fix that fits what the code already does is to move the lookup, and its logging, into the existing dt.Rows.Count > 0 block, ahead of the OM handling. That block already guarantees a first row, so dt.Rows(0) is safe to read. Keeping the lookup in the > 1 branch and copying it into the else branch would duplicate the query and still need its own row-count guard, because the else path also covers zero rows. Rewriting the main query is not needed. The repeater binding stays where it is, under the > 1 condition.

For edge cases: with zero rows nothing runs, as before, so there is no indexing into an empty table. A null MainMod still goes through NZStr to an empty string, and a missing RoleID still becomes 0 through NZInt and gets logged. Placing the lookup before the OM block means hRoleID is set before any code that might use it while handling the selected module. I should check the markup and client script that read hRoleID to confirm they cope with 0 as well as a real ID. The SQL text and its parameters stay as they are.

A test should cover a project and user with exactly one accessible module and check that hRoleID holds the matching RoleID. It should also confirm that the multi-module case still binds rptLinks and sets the same role, that zero rows leaves the role unset without errors, and that a module with no matching project role writes the log entry.